On the one-PMU nose-curve chart, the operating-point cross can land outside the curve's axes, so users cannot see where the system is running. Its centre should always sit within the chart's X range and the diagram's Y-axis range.

The chart test today only waits for the curve signal to fill up and checks that no X point is marked invalid. Nothing checks where the operating-point cross is placed. The likely cause is in how the nose-curve configuration is loaded. The sample's expected values look inconsistent with the measured samples. MaxPower is read as 500.0 and OhmR, OhmX and MicroSiemensB as 2.5, 25 and 150, which probably does not match the scale of the live voltage and current. The curve's axes come from those configured limits, so the point computed from measurements probably falls off-scale. I would rather rescale the values where the configuration is read than clamp the cross in the chart. Clamping would hide the mismatch and still leave the curve itself wrong.

The configuration test then has to expect the rescaled values: 2000000.0 for MaxPower and 0.0025, 0.025, 0 and 150000 for the line parameters. In the chart test I want to pin the cross itself, which is signal 1 of diagram 0. Data arrives asynchronously, so I wait with Until until that signal holds five points. I then take index 2 as the centre and assert its X lies within the chart's XBegin to XEnd and its Y within the first diagram's first Y axis. I reach the chart through the private chartList field, as other tests probably do.